In HostRepoService, the constructor parameter is misspelled as "varibaleName". A local named "jwt" holds a JavaScriptSerializer, which misleads readers into thinking a JSON Web Token is involved. Both names should be corrected to read clearly, with no behaviour change.

The HostRepoService constructor takes "varibaleName" and passes it straight to the base constructor. I rename it to "variableName". The only risk is a caller using named arguments with the old spelling, since that would break the build. So I still need to search the project for "varibaleName:" and probably for the same typo in the base class or sibling services, which other files may also be correcting.

Further down, the response body is deserialized into IEnumerable<AppCodeInfo> by a JavaScriptSerializer stored in a variable called "jwt". No token is involved, so I rename it to "javaScriptSerializer". That is only a local rename, and the deserialization and the ToList result stay the same. Nothing here needs a new test. Existing tests covering the repo lookup should pass unchanged, and a successful build confirms there are no named-argument callers left.